Several background jobs on the download/orders screen break quietly after a single failure. If a pending cloud-orders check fails once, the count stops refreshing until the screen is reopened. If the background refresh fails, its handler stays attached, so later runs repeat the work. When the FTP SSL setup step fails, the code reconnects and logs in without that step at all. The exported Excel title is merged across two columns too many. Failed file downloads leave no trace in the log. Each of these should recover or report properly.

Today getPendingOrderCloud re-arms its one-shot `System.Threading.Timer` (60000 ms, no period) as the last statement inside the try. Any exception jumps to an empty catch, the timer is never created again, and the pending-cloud count freezes for as long as the screen stays open. That is the opposite of what the comment says. I want the re-arm to happen whether the call worked or not, so it belongs in a finally. The callback runs on a thread-pool thread and can fire after the form has closed, so I only create the new timer when `!this.IsDisposed`. That way a closed screen stops polling. I considered a periodic timer instead. The one-shot-and-rearm pattern already exists, and a companion change in another screen does the same thing for RefreshFTPModeCDeatil, so I keep the pattern and only move where the re-arm happens.

bgThreadRefresh_DoWork has the same problem. It detaches itself from `_bgThreadRefresh.DoWork` only on the success path. When FillGrid or UpdateGrid throws, the catch resets `Common.masterSyncInProgress`, and the handler stays subscribed. The next time the screen subscribes, the work runs twice per RunWorkerAsync. Moving the unsubscribe into a finally keeps the comment's promise that each subscription runs once. The catch also currently swallows the exception, so I log it through `_cmn.AddLog`.

The FTP connect paths are the delicate part. In two places the code calls Common.HandleSsl. If that throws, it disposes the client, builds a new `Ftp`, connects, and goes straight to `client.Login`. The login therefore happens on a connection where the SSL setup never completed, which is not what the FTP settings ask for. I keep the rebuild, since a fresh connection is a reasonable retry. After reconnecting, I call HandleSsl once more before Login. If that second attempt also throws, the exception leaves this block and Login is never reached, and the surrounding handlers deal with it as they already do for connect failures. The comment above the try needs rewording to match. Another file has the same pattern and needs the same treatment, and any remaining HandleSsl-then-reconnect spots elsewhere still need a look.

In the Excel export, the title cell range ends at a column letter computed from `dgv_Downloads.Columns.Count - 4 + 65 - 1`. The exported columns skip the first four and the last two grid columns, so the title overhangs the data by two columns. Changing the offset to 6 fixes that. The `Convert.ToChar` arithmetic still only works for fewer than 27 exported columns, and the grid probably stays well under that. I leave it alone.

In DownloadFile, the IOException branch bumps `noOfTry` by 7 and gives up without recording why. I capture the exception and log it together with `fullCloudFilePath`. This happens after the cancellation check, so a user cancel still returns without a log entry.

For tests, I want three things pinned down. First, point the service URL at an unreachable address, clear `_myRefreshTimerPendigOrderCloud`, call getPendingOrderCloud with the server type set to CLOUD, and assert a new timer exists afterwards. Second, run an FTP server that accepts the connection but fails the TLS handshake, and assert it received AUTH TLS but never a USER command. Third, optionally, check that the refresh handler is detached after a failing run, so a second subscription does not double the work.